Reading user variables a second time after a complete read returns nothing and reports completion immediately. The same happens when reading general user variables again. Each new read should start from the first variable, so that repeated reads from the app return full, fresh values.

Both start methods set up a fresh CancellationTokenSource, raise their reading flag (_readingGeneralUserVars or _readingUserVars), and force _setNotificaticationIndicate so the first request goes through indication setup. None of them touches _currentUserVarIndex. The step method takes _workingSet[_currentUserVarIndex] only while the index is below _workingSet.Count. After a normal finish the index is left at the end, so the next read starts past the end and ends at once. An existing comment there already describes this behavior.

I'll reset _currentUserVarIndex to 0 in both start methods, next to the flag setup, rather than clearing it in the finish path. That way a cancelled or aborted read can't leave a stale index behind either. Because the bug is now fixed, the comment can go. A test should run two full reads back to back, for both the general and the normal set, and check that the second read requests every variable again. It should also mix the two kinds of read in a row.